When a sent email is moved by the Timed Email Organizer, the OutgoingCopyWanted setting is not read reliably, so whether the copy in Sent Items is deleted or kept can be wrong. The item should be deleted when no copy is wanted or the setting is absent, and kept otherwise.

In IModuleAPI_YSItemEvent, once moveAlsoDone is true, the code applies Not directly to the string that GetSetting returns for OutgoingCopyWanted. With a String operand, VB probably treats Not as a bitwise operation after a numeric conversion, not as a logical negation. A stored "1" would give a non-zero result that counts as True, so the item would be deleted even though a copy is wanted. A stored "True" or "False", including the default False that comes back as a string when the key is absent, probably cannot convert to a number and would throw into ErrorHandler. The surrounding comments already say the stored string is turned into a Boolean, so the fix is to wrap the value in CBool before negating it, and to update the comment so it names CBool.

CBool accepts "True", "False", "1" and "0", and an absent key still gives False, so the item is deleted. A value CBool cannot parse would still throw. Tests should run the module through the host and check that Sent Items is emptied when the key is absent or set to "False", and keeps the item when it is set to "True" or "1". Other places that read settings with GetSetting probably need the same look.